Layouts whose game ROMs sit in a sync-client folder set to keep files online only can't be identified, because the files aren't actually on disk. I want the library to be able to bring a version's ROMs down from the cloud, then identify that version again so it shows its match. I also want a way to re-read a single layout's fields and redraw the library after an edit. A read-only library should be left alone.

LibraryService can already identify things. It runs a hydrating identify over specific paths with AllowHydration and OnlyPaths, and it can identify everything. Nothing lets the UI ask for one version's ROMs to be fetched first. Each LibraryEntry carries GameRomFiles as bare names next to its layout file, so I build full paths by joining each name with the layout's directory, falling back to RootPath when Path.GetDirectoryName returns null. GameRomFiles can be null, so I treat it as empty. I hand the whole list to the AssetSync.Fetch helper, which I take to live in the Cloud namespace, on a background task because the download blocks. When IsReadOnly is set, I return a completed null instead, so callers can tell that nothing was attempted.

After the download I call IdentifyOne over the version's layout paths. The identify runs asynchronously, so for now I can only return version.Fields.Match, the match the version has until the library redraws. The doc comment should say that plainly. RefreshFields checks its argument for null and then runs Reload off the UI thread. Reload redoes the whole library; I accept that for now.

Tests should check three things: read-only returns null without calling Fetch, a null GameRomFiles produces no paths, and the paths resolve against the layout's directory and not the root.